The test harness cannot drive a dialog whose answer opens another modal dialog. An example is the import open-file dialog, where typing a folder and pressing Open navigates and then the file is opened. Pressing a button can also fire more than once when several buttons share the text. The import and exit tests need this to work.

Right now the watcher finds a new modal dialog and calls OnDialog on it synchronously, inside the same tick that detected it. If the handler presses a button that opens another modal dialog, that inner dialog runs its own message loop while we are still inside the watcher's tick. The harness never gets back to record the inner dialog and answer it, so the test hangs. I'll post the handler with Dialog.BeginInvoke instead. The tick then returns first, and a dialog opened by the answer is picked up later as a new entry, keyed by text plus hash code. The entries are still added before posting, so the next tick won't dispatch the same dialog twice.

Press also keeps looping after PerformClick. If clicking closes the form or changes its Controls, continuing the For Each over Dialog.Controls can probably throw or click a second matching button, so it should exit after the first click. A test should import a database through the file dialog, with a folder typed first and then the file name, and should assert that the imported sites and links are present.